The player has a "next" button that moves to the following clip in the file list and wraps back to the first at the end, but there is no way to step back to the previous clip. Users want a previous-clip action that behaves the same way, wrapping from the first clip to the last.

Today `btn_next_Click` does all the work inline. When `praseing` is 0, it increments `Play_index`, resets it to 0 when it reaches `cnt`, then sets `filelist.SelectedIndex` and goes on to play that entry. A previous button needs exactly the same sequence: the same `praseing` guard, the same `rowselect` fallback to 0, the same selection and playback. Only the direction and the wrap differ. Copying the body into a second handler would leave two versions to keep in sync. So I am moving the body into `PlayListStep(int step)`, with `btn_next_Click` calling it with 1 and a previous handler calling it with -1.

The index update becomes `Play_index += step`, keeping the existing `>= cnt` reset to 0 and adding a `< 0` branch that goes to `cnt - 1`. Because `Play_index` can still be -1 before anything has played, stepping back from there also lands on the last clip. The previous button still has to be wired to call the helper with -1. A test should check both wraps: next from the last index gives 0, and previous from 0 gives `cnt - 1`.